The navigation pane of the TIDA window cannot be built at the moment. The class has no way to be created with its owner and project, so its tab control and tab windows are never set up. It should open with three tabs: the system tree, the standard component classifications and the document folders, each working on the current project. When the tree views are rebuilt, the folder tree should be refreshed along with the system tree. Several calls in the class also pass plain objects where the methods they call expect other argument forms.

The class already assumes a lot of state that nothing fills in. It has fields for the tab control, the system tree window, the standard component window, the folder tree window, the project and oTdbViewWindow. TabSelect compares oTC.SelectedTabPage with oSystemTreeWindow and then notifies oTdbViewWindow. MouseButtonUp and MouseDrag check oTC.CurrentPage, and EndDragDrop reaches into oSystemTreeWindow.TreeView. But no constructor creates any of these objects, so the pane has no tabs and every handler would run against null fields.

I will add a constructor that uses the (oOwner, oProject) Clipper convention, following the tree windows it hosts. The owner is passed on to DialogWindow with a NIL second argument and false. The same owner is also kept as oTdbViewWindow, because the pane reports tab changes to that window. I take the project from the second argument, and both reads are guarded so a missing or short argument array gives NIL or null rather than an index error. The project must be assigned before the child windows are created, since each of them receives it.

The tab control is created with id 100 at the origin, sized 260 by 600 and docked to fill, so it follows the pane's size. The three windows are created next. TdbSystemTreeWindow and TdbFolderTreeWindow take (this, project). TdbNavigateStandardComponentWindow also takes the view window, probably because it reports selections back to that window. They are added to the tab control in the order system, standard components, folders, with the symbols SYSTEMTREE, STANDARDCOMPONENTS and FOLDERTREE and captions from LANG_SYSTEM, LANG_STANDARD_COMPONENT and LANG_FOLDER. I am not putting the folder tree inside the system tree window. The folder window has its own top item and its own factory query, so a separate tab is the cleaner fit.

BuildTreeViews rebuilds only the system tree today. The folder tree reads its folders in its own BuildTreeView, so that call has to be added too. Otherwise the folders tab would stay empty, or go stale after a refresh.

The remaining edits are about how arguments are passed. The base TabSelect, MouseButtonUp and MouseDrag probably take __Usual here, so I wrap the event objects instead of casting them to object. SearchLevelItem gets the project wrapped as __Usual, and the new item is wrapped before it is stored in the node's Value. EndDragDrop currently builds a dynamic array to pass to SelectItem. It should pass NIL, the DROPHIGHLIGHT symbol and false directly, so the drop highlight is cleared through the normal signature. I still need to check that these methods really have those signatures, so the wrapping does not nest a __Usual inside another one.

One edge case needs care. If the owner is not a TdbViewWindow, oTdbViewWindow stays null, and TabSelect would then fail when it notifies. Callers should be checked to make sure they always pass the view window as owner.

A test should build the pane with a view window and a project. It should then check three things. First, that there are three tabs in the order system, standard components, folders, with those symbol names. Second, that BuildTreeViews fills both the system tree and the folder tree. Third, that selecting the system tab sends NAVIGATIONTABCHANGED with SYSTEMTREE to the view window. It should also check two smaller points: that after a search the SEARCH node's value is a SearchLevelItem, and that EndDragDrop leaves no item drop-highlighted.